The question-reward data uses a misspelled field name, `RewatdValue`, on `CAnswerRewardData`. The answer UI reads it in several places, and similar typos run through other data accessors and locals. The reward field should be spelled correctly everywhere it is declared and read, with no change in behaviour. Consistent names are easier to search and less likely to confuse future edits.

In `CAnswerUI`, three spots read the reward amount from `AnswerData.RewatdValue`. One sets up the current answer's reward, one looks ahead to `CurAnswerNumber + 2`, and one runs in the reward-collection path for `CurAnswerNumber + 1`. In each, the value starts as that field. When `Type == 1` it becomes `CurOfflineGameRevenue * MoneyMulrate` plus the base value. The field itself is declared as an int on `CAnswerRewardData` and filled from CSV column 3 in `CQuestionDataMgr`. I'm renaming it to `RewardValue` at the declaration, the parse call and its comment, so the UI references must follow or the build breaks. A serialized alias or a compatibility property isn't needed. The field is populated by index from the CSV, not by name, so the column mapping doesn't depend on what the field is called.

The same cleanup covers `GetBuidingData` → `GetBuildingData` in the map manager, `NewFardData` → `NewRaidData` in the raid loader, and `MedalConditon`/`LockConditon` → `MedalCondition`/`LockCondition` in the scene-upgrade UI. Each of those renames needs its declaring site updated as well. Any other caller of these names, including reflection or string-based lookups, still needs a search. Behaviour should be identical. A quick check is that the build compiles and that the question reward amounts shown for `Type == 1` and for other types match what they were before.